When the first label list given to this class is still empty at assignment and only gets its items afterwards (for example when a loader assigns the list and fills it in place later), every lookup by index fails: Contains returns false and the indexer throws. Lookups should find those labels, because scripts rely on them.

Today the Labels setter fills the `_text` dictionary only when `_labels` is still null, and it fills it right then by walking the list it is given. Later lists replace `Labels` but never touch the dictionary. If that first list is empty at that moment and is filled afterwards, `_text` stays empty for good, so `Contains` and the indexer see nothing. Refilling on every later assignment would go against the documented rule that only the first list feeds the dictionary. So I keep a reference to that first list in `_source` and add a `FillText` step at the start of both `Contains` and the indexer. It walks `_source` only while `_text` is still empty.

If the first list was already non-empty when it was assigned, the dictionary is filled then, and the lazy step does nothing. If the list is still empty at a lookup, the step finds nothing and tries again at the next lookup. A duplicate or null Index in a list filled after assignment now throws at the first lookup instead of at assignment, so I update the summary to say when filling happens. Tests should cover:
- An empty list that is assigned and then filled is found through both `Contains` and the indexer.
- A second assigned list does not change any lookup result.
- A duplicate Index in a list filled after assignment throws on lookup.